After removing users or deleting all cubes, some backend OLAP tests query the server without reconnecting. Their assertions may then reflect the connection the operation left behind rather than what the server now holds. The tests should check the server's real post-operation state.

The user test adds and removes users, then calls GetAuthorizedUsers straight away. The delete-all test calls DeleteAllCubes, then OLAPDatabaseExits, ListCubes and finally GetCubeState, all on the same control. Those operations probably leave the control's session closed or stale. Reads that follow then describe that session instead of what is now stored on the server. The documented contract of Connect supports reconnecting from a test: only the first connection throws when the server can't be reached, and a later failure just leaves IsConnected false.

I could make every query method reconnect on its own. That would change production behaviour to suit a test, so I'll call Connect("localhost") explicitly in the tests. In the delete test I'll move the GetCubeState check ahead of the reconnect, so the cube state is read right after the delete on the same control. The remaining checks then need to confirm against a fresh connection that the database is gone and ListCubes returns null. In the user test, the fresh connection should still show Bob plus carol on Profitability and only Bob on ActivityCost.